Every test that talks to the Android APK logs "waiting for APK execute lock...", but nothing actually waits. When tests run in parallel on several ports, they can reach the APK at the same time and interfere with each other. Each APK session should be serialized, and the lock should always be released, including on early returns and exceptions.

Right now the method logs that it is waiting for the APK execute lock. It then goes straight on to log the IP address and report "executing APK test" through UpdateTestProgress. From there it calls into Pritatro.AndroidInterface.AndroidAPI, starting with SetConnectTimeout. Nothing enforces exclusivity, so concurrent port tests can overlap their APK connections. The shared _apklock object is probably meant for exactly this, so I want to acquire it where the log message already sits. That places the lock after device lookup and IP resolution, and those steps stay parallel.

I prefer Monitor.Enter with a ref bool over a lock block. The method already has a single try/finally that every early return passes through. A lock block would need the whole APK section restructured, and the acquire point sits midway through the try. Declaring apkLockTaken before the try lets the finally release only when acquisition actually happened. Failures before that point, or an exception during Enter itself, then never call Exit on a monitor that isn't held. The same pattern needs to go into every other APK-using test with this log line. A test should check that two concurrent runs don't overlap inside the APK section, and that the lock is released after an exception or early return.